The CMYK input properties dialog factory still sets its OK and Cancel buttons by casting the old dialog button values to integers and OR-ing them. It also carries leftover imports and scattered member comments, which makes its behaviour hard to read at a glance. The factory should use the dialog framework's typed button flags and read cleanly, with one short description at the top of what it does. The dialog must behave exactly as before: the same title, the same touch sizes by profile type, the same OK and Cancel buttons, and the same load, log and cancel flow.

Today the constructor stores the selected ProFileItemModel and sets Title from ApplicationStrings through a using directive. On a touch pointing device it compares CmykProfileType.ICC.ToString() with _selectedItem.Type and picks 680 by 337 for ICC and 680 by 612 for any other type. It then sets Buttons to (int)DialogViewButtons.OK | (int)DialogViewButtons.Cancel. ShowDialog returns early when StartOpening is true. Otherwise it builds a CmykInputPropertiesModel, assigns SelectedItem and calls Load. On success it creates a CmykInputPropertiesVM and calls CreateDialogView with "CmykInputPropertiesSubView" and the callback. On failure it logs through Logger.Error and calls CancelOpening.

What needs to change is the button assignment. Casting enum members to int and OR-ing them throws away the type, so any value could end up in Buttons. I'll assign ButtonType.OK | ButtonType.Cancel directly, which is probably what the Buttons property takes as the framework moves to typed flags. The other factories, such as the user TRC one, probably need the same treatment, and that still needs a look. While I'm in the file I'll drop the unused Microsoft.Win32 import. I'll also fully qualify the title resource so the Messages namespace import can go, and tidy the order of the imports. The member XML comments go in favour of one header comment that states the sizes, the button set and the load, log and cancel flow.

I could keep the this. prefixes and the d suffixes on the sizes as they are. The sizes are fine as plain integers, since they convert to the property type, probably double, without changing the values. So I'll write 680, 337 and 612. I am deliberately not changing the ICC comparison, the size values or the ShowDialog flow. SelectedItem still has to be set before Load, because loading reads the profile being edited. I'll rename the local pm to viewModel for readability. In the failure branch result is always false, so logging it adds nothing useful. I'll leave the message as it is and note that in a comment rather than change the log text.

One edge case stays as it is. On touch the constructor reads _selectedItem.Type, so a null selected item throws there. I'll keep a comment saying the item must not be null on touch, rather than quietly adding a guard that would change behaviour. Off touch the base factory's size is kept, as before. I also need to confirm that ButtonType has OK and Cancel members that combine as flags the same way the old values did.

A test should pin down the following. On touch, an ICC entry gives 680 by 337 and a non-ICC entry gives 680 by 612. Off touch, the base width and height are unchanged. Buttons equals the OK and Cancel combination, and Title matches cmykInputProperties_title. In ShowDialog, a true StartOpening returns before any model is loaded. A successful load creates the view with the "CmykInputPropertiesSubView" name and passes the callback through. A failed load logs and calls CancelOpening without creating a view.